The ConfigXmlData tests build a new XmlSerializer for ConfigXmlData every time they write or read a file. This is wasteful and repeats itself. The tests should reuse one serializer for both directions, and their behaviour should not change.

Right now the XmlDataEncoder's write method calls new XmlSerializer(typeof(ConfigXmlData)).Serialize, and the read helper calls new XmlSerializer(typeof(ConfigXmlData)).Deserialize. Each call creates a fresh serializer. Creating an XmlSerializer for a type is not free, because it generates its mapping. The constructor that takes only a type probably caches its generated assembly, but the tests still repeat the same construction in two places. I want a single private static readonly XmlSerializer field on ConfigXmlDataTests, and both the nested encoder and the read helper should use it.

A static field is fine here. The nested private class can reach it directly, and Serialize and Deserialize should be fine to call from tests that run at the same time. I leave the writer and reader plumbing alone, meaning GetStreamWriter and File.OpenText inside their using blocks. No new test is needed. The existing round-trip tests already pin down that data written with the shared serializer reads back the same.